An objective that counts finished transitions on target objects can get its counter wrong when rollback is allowed. An object merely entering the target state pushes the count back up, even if that state never finished. The counter should rise again only when a state that already counted as finished is returned to, so completion tracks real progress.

Today every target object gets a listener on `StatesApi.OnNewCurrentState`, probably only when `CanRollback` is set. Whenever the new current state's `StateName` equals `TargetStateName`, it calls `IncreaseCounter`. Separately, each `OnTransitionFinished` calls `DecreaseCounter` and completes the objective when `Counter` reaches 0. The two are not paired, so reaching the target state before its transition has finished, or reaching it repeatedly, inflates the counter. Then the objective can never reach zero, or it overshoots the expected count.

I'll keep a per-objective `HashSet<StateData>` of states whose transition has finished. The finish listener adds `t.State` before decrementing. The rollback listener increments only if it can remove that exact state from the set, so each finish is undone at most once and a fresh entry does nothing. Matching on the `StateData` instance rather than the name alone keeps objects that share a state name separate. A test should check that entering the target state without finishing leaves the counter alone, and that a finish followed by a return raises it by exactly one.